After the bot finishes playing a level, nothing checks that the luck settings from that level are cleared. If they linger, the next level draws its luck from the wrong rules. I want the bot test to catch such leftover luck state.

The bot test plays a level and then checks each result. It asserts that points and destroyed gems are positive. It also asserts that a win lands within the allowed turns, and that a loss is caused by a bomb or by running out of turns. It never looks at LuckManager after play. LuckManager probably keeps its checkpoint configuration in a static field, CheckpointsString, and that field outlives the level. If the game does not reset it when a level ends, the next level quietly inherits the previous level's luck curve. None of the current assertions would notice.

CheckpointsString is private and static. I read it through reflection with NonPublic and Static binding flags rather than widen its visibility, so LuckManager itself stays untouched. The check runs once, after the result loop, and compares the value to the "-default-" sentinel. The fragile part is that the field name is hard-coded as a string. If the field is renamed, GetField returns null and the test fails with an exception. It does not pass silently, which is acceptable. Whether the reset actually happens in LuckManager still needs a look.